The version-D trade box (丁下單匣, 閃電下單) is an empty window right now. It has a fixed size and its SetData and SetFormStatus do nothing, so a user on VersionModel D gets no ladder, no orders and no hotkeys. It should behave like the full trade box. It must keep its hot commodities, their aliases and its query status through saved layouts, and it must not offer 觸價 (MIT), because frmMain never drives MIT for this variant.

Today frmTradeBox_D is a bare Form. It declares its own FormNo, TBitem, QueryStatus, HotCommodity and HotCommodityAlias fields, an auto MITEnable property, and no-op SetData and SetFormStatus methods. Its InitializeComponent only sets the autoscaling, a 300×600 size, the Name and the 閃電下單 title. Nothing trades. The B and C variants have a like stub, with ChangeMITData but without QueryStatus and the hot-commodity fields, and all three should share the real box. I'll derive frmTradeBox_D from frmTradeBox and pass formNo to the base constructor. I'll drop the duplicated members, since the base probably supplies FormNo, TBitem, the hot-commodity arrays, QueryStatus, SetData and SetFormStatus. I need to check that the base exposes them at least internally, so that frmMain's accesses still compile.

I still set Name to "frmTradeBox_D" because frmMain looks up the box and its layout rows by that name. D differs from C in that frmMain neither calls ChangeMITData on it nor counts it among the boxes that keep MIT on. So rather than leave a dead MIT control, I'll override the base's MITOffered to return false. The base needs that hook to be virtual, and it has to hide the 觸價 UI whenever the hook is false. A test should open a D box and check two things: 觸價 is absent, and hot commodities and aliases round-trip through the saved layout.